The DataWriter sample form breaks when the machine has a reader but no writer, or when the engine fails to start. With no writer, the form should open with the device menu, the import-last-session entry and the write button turned off. When startup fails, the form should show its error and then really close.

EnableControls sets mnuDevice and btnWriteDisc straight from bEnable. It then calls _device.IsFeatureSupported without checking _device, so with no writer selected it dereferences null. I will gate the device menu and the write button on _device != null, and set mnuImportLastSession from _device alone. The buffer-protect check also gets a null guard rather than an early return, so the rest of the controls are still set. In the failed-initialize path of Load, Close is refused until _closeOK is set. The message box appears but the window stays open, so I will set _closeOK before calling Close.

I will add two tests. The first runs with only a reader. It checks that the tree still starts with "New Disc" and that all three device commands are disabled. The second makes the recorder folder a file so Initialize fails. It waits for the exact "Devices Cannot be initialized...Contact support!" message and asserts the form is disposed. The test tolerates the exception Mono's Show raises when Load has closed the window.